When resolving a CloudKit save conflict fails because one of the saves can't be decoded or parsed, the game always pushes the local bytes to the cloud. If the local save is the corrupt one, this overwrites a good server save with garbage. The fallback should keep the server copy whenever the local save is itself unreadable.

Today the conflict handler in CloudSaveManager parses both saves inside a try block. Any exception lands in the catch, which logs an error and unconditionally calls CloudKitPlugin.Instance.ForceSaveToCloud with localData. The catch can't tell which save failed, though. If the server copy is bad, forcing local is correct. If the local bytes are the broken ones, we replace a readable cloud save with unreadable data, and the player probably loses progress on every device.

I'll add a small check that decodes localData as UTF-8 and runs JsonUtility.FromJson into GameSaveData. It counts the save as usable only if it returns non-null without throwing. The catch forces local only when that check passes. Otherwise it logs a warning and leaves the server alone. I also need to update the comment above the try. I'm not trying to rank the two saves here, only to avoid pushing something we can't read.

Tests should cover three cases:
- valid local with a corrupt server save still forces local;
- corrupt local with a valid server save makes no ForceSaveToCloud call;
- both corrupt also skips the call.